The client layer still refers to the old Mto-prefixed types, such as MtoOrganisationUnit, MtoOptionString and MtoOrganisationUnitGroup. The libraries it depends on now use the Jalrotor prefix. GetDefaultOrganisationUnit and the other consumers need to move to the new names so the project builds against those libraries. The lookup's behaviour must stay exactly as it is.

GetDefaultOrganisationUnit reads the "DefaultOrganisationUnit" option for the current user and casts it to MtoOptionString. It returns null when the option is missing, blank, or not a Guid. It then fetches the cached unit and accepts it only if it is an MtoOrganisationUnitGroup. The logic is fine. The only problem is that these type names belong to the old prefix, and the renamed libraries expose JalrotorOrganisationUnit, JalrotorOptionString and JalrotorOrganisationUnitGroup instead. This is a straight rename, not a redesign. Adding aliases or wrapper types would only keep the stale names around. The comment that names the group type should follow the rename too, so it stays accurate.

Other files in the client layer need the same treatment: JalrotorStringLib, JalrotorExceptionLib, the container item type enum, the encryption helper, and the using alias for the organisation unit user type. MtoSerializationLib still appears in some using lists. I still need to check whether that library is meant to keep its name, rather than assume it does. Tests should confirm that the return type is JalrotorOrganisationUnit. They should also pin down the existing behaviour: null for a missing, blank or non-Guid option, null for a non-group or uncached unit, and the group when one is configured.